Parts of this driver wrapper are hard to read and easy to get out of sync. MAX_PARAMS repeats the number 120 even though its comment says it mirrors MAX_CFG_PARAMS. GPTR is a bare 0x40 with no hint that it is a memory-allocation flag combination. In MICRCallBack, the value returned from the MICR read is kept in a variable called iTmp, although it is later used as the document argument. I want these read in terms of what they mean, with no change in behaviour.

Today MAX_PARAMS is a static readonly int set to the literal 120, and its summary says it mirrors MAX_CFG_PARAMS (120). If MAX_CFG_PARAMS ever changes, the two drift apart without any warning. GPTR is the literal 0x40. In MICRCallBack, iTmp takes the return of funcTS200GetMICR(szTmpMicr, 100). On the BX7200 path it is then passed to DCCMicrGetWidth10Inches and to BX7200SetPocket. So it is not temporary at all: it names the document those calls act on.

My plan is to define MAX_PARAMS from MAX_CFG_PARAMS and build GPTR from GMEM_FIXED | GMEM_ZEROINIT, which probably equals the old 0x40. I also rename iTmp to iDocument. I am not adding new constants, because the code already has named ones to draw from. Two things still need a look. First, GMEM_FIXED and GMEM_ZEROINIT must exist and be reachable from this class with values that OR to 0x40. Second, MAX_CFG_PARAMS must be a const, or at least be initialised before MAX_PARAMS, because a static readonly read earlier in declaration order would come out as 0. This fits the related cleanup elsewhere, such as naming the sequence part of the trace number and tidying errLoader.

Behaviour must stay the same. The callback still queries BUICGetParam(CFG_MISC_SCANNER_TYPE) on every event. It still passes the MICR return value to both BX7200 calls, and it still picks pocket 0 when the MICR text has 5 or more characters and pocket 1 otherwise, including an empty read. Tests should pin MAX_PARAMS to 120 and GPTR to 0x40, and cover the pocket choice at lengths 4 and 5.